The Santander payment-remittance serializer has tests for the basic deposit and PIX batches. It has none for a TED batch placed after the deposits, or for a PIX batch without a key. Both cases matter for real remittances. A TED batch has to keep every line at 240 characters and number its batches in sequence. It has to truncate long beneficiary names in the segment A name field. A PIX-without-key batch has to report the beneficiary's bank account, where the PIX-with-key batch zeroes it. I want tests that pin these outcomes down.

The existing tests build a remittance with CriaRemessa and split the serializer output into lines by Environment.NewLine. They then check fixed-width positions, such as the trailer count at position 17 of the last line. Two configurations have no coverage: a LoteDeTed added alongside the deposit batch, and a LoteDePixSemChave. I'm adding a small serializa helper so the new tests don't repeat the split-and-serialize expression.

For TED, I add a batch whose header, one deposit and trailer are numbered 4. The beneficiary name is longer than the name field. The test asserts that every line is 240 characters. It checks the batch numbers at positions 3–6 of the lines after the file header, expecting 0001 three times, then 0004 three times, then 0002. So the TED lines should follow the existing deposit lines and come before the PIX-with-key lines. The test also checks "031" at position 13 of the first batch header. It checks the record sequence "00001A" on the TED segment A, and that the name is cut so the field reads "TRANSPORTADORA GRAOS DO CERRADCP-9". That string is probably the truncated name followed by a suffix made from the deposit's own fields; I still need to look at segmentoA to confirm. Since the assertion reads slices, a silent shift of one column would still be caught.

For PIX without key, I reuse the fixture's PIX-with-key batch as the keyless batch, so both come from the same data. The test then compares the bank and account slice at position 20 of lines 5 and 9. The with-key line should show a zeroed account ("03300000 000000000000"), and the keyless line should show the real account. I also assert that the e-mail key still sits at position 127 of the following line, and that every line stays at 240 characters.